The priority queue's Enqueue(priorKey, element) is not synchronised with Dequeue. When producers and a consumer run on different threads, the keyed collection can be changed mid-read, or a new priority key can be added twice. Enqueue should be safe to call concurrently with Dequeue.

Right now Enqueue checks _queueList.Count and Contains(priorKey), adds a new Queue when the key is missing, and then enqueues into _queueList[priorKey], all without holding any lock. The old comment even says the new key is added without the lock. Dequeue probably locks on _queueList, so a producer can change the collection while the consumer is walking it. Two producers can also both see a key as missing and both call Add, and the second call throws. Even the enqueue into an existing inner Queue can race with a dequeue from that same Queue.

I'll wrap the whole body in lock (_queueList): the existence check, the Add, and the inner Enqueue. That makes the check-then-act atomic and covers the inner queue as well. I still need to confirm Dequeue locks on that same _queueList object, and check that the overload without a key also ends up going through this locked path. A test should run several producers adding new and existing keys while one consumer dequeues. It should confirm there are no exceptions and that no element is lost.